The hub currently opens the War match mode and the More menu (shop, characters, tails, daily tasks, goal shooting and so on) on a fresh save. They should stay shut until the player has passed the levels that unlock them, so new players progress through the levels first. Existing scenarios that use those screens must keep working from a suitably advanced save.

Right now a click on WarBtn or MoreBtn on MergeLayer switches screens regardless of progress. Many scenarios rely on that: the dialog tests go through MoreBtn to the shop, tails and characters, the war tests go straight to MatchLayer, and others reach daily tasks, goal shooting or skills the same way, mostly from a fresh data dir. Once I add the level check, every one of those would stay on MergeLayer. So each needs a data dir that already counts as progressed. I'll add a StartRun.Reached(level, tweak) helper that builds a save with levels up to that point done and lets the caller adjust fields. The tails scenario currently passes a raw Saved string to set DiamondNum to 100. That becomes Reached(7, d => d.DiamondNum = 100), which is easier to read than hand-writing the save format. Level 7 is probably enough to open every gate.

The new test should show both sides. On a fresh save, clicking WarBtn and then MoreBtn leaves the last state on MergeLayer. Starting from Reached(4), playing 第4关 to the end, taking the result and then clicking WarBtn should reach MatchLayer, which shows that passing a level opens the gate during play, not only when a save is loaded.